When a profile item is not found in the ProfileItems table, its unit and scaler are taken from whatever was last stored in that slot by an earlier read, so readings can show a wrong unit or be scaled wrongly. Such items should have no unit and no scaling. A similar stale-value risk exists for the selected description in the later radio-button handling.

Right now, when the lookup finds a row, `units[i]` and `scales[i]` are filled from its "Unit" and "Scaler" columns. In the else branch, where the item is missing from ProfileItems, only `itemName` is set to the OBIS text. The existing comment says the 256-slot arrays are never cleared between reads, so a missing item keeps the slot's earlier values. That is the bug. The fix is to set an empty unit and a scale of 0 in that branch. I could also clear the arrays before each read, but resetting the slot where the miss happens is more local and covers every read path. The stale-behaviour comment then needs trimming.

The same kind of problem probably exists where `des` is chosen from the radio buttons' Tag values. If none of the checked branches match, `des` keeps its value from before. I'll reset it to empty at the top of the try block. A test should read a known item into slot i, then a missing item into the same slot, and check that the unit is "" and the scale is 0.